Header analysis is missing information that the headers carry. Routing hops from Received headers often get no timestamp, so transit delays and total transit time come out empty. This happens with ordinary mail-server date formats, such as a date followed by a "(UTC)" comment. The authentication summary shows the DMARC result but not the published policy (for example REJECT). The spam summary shows the score but not which rules fired. All three are wanted in the parsed overview so reports can explain why a message was delayed, rejected or flagged.

Right now each Received header's timestamp is taken from the text after its last semicolon and passed to DateTimeOffset.TryParse. Real Received dates follow the RFC 2822 style and often end with a comment such as "(UTC)". The framework parser rejects those, so the timestamp stays unset. Every later per-hop delay and the total transit time then fall out as null. I could strip comments myself and retry, but MimeKit is already a dependency, and MimeKit.Utils.DateUtils.TryParse is built for exactly this mail date grammar. Swapping the call is the smaller and more robust fix.

For DMARC, I take the policy from the parenthesised comment that follows the dmarc result in Authentication-Results, for example "dmarc=fail (p=REJECT sp=NONE dis=NONE)". The \b before "p=" matters so that "sp=" is never taken as the policy. I stop the capture at whitespace, a semicolon or a closing parenthesis. For spam rules I read the comma-separated list after "tests=" in X-Spam-Status. SpamAssassin folds that list across lines, so the separator has to allow whitespace after each comma. The capture then ends at the space before "autolearn". I split the list with TrimEntries and fall back to an empty array. Unlike the neighbouring calls, I pass authResults and xSpamStatus without a "?? """ guard, so I still need to check that MatchPattern tolerates null.

The summary models need new DmarcPolicy and SpamRules properties. The MailMessage overload of ParseHeaderOverview also has to emit From, To, Cc and Subject itself, probably because those never appear in its Headers collection. A test on a full header block should pin down parsed hop delays, "REJECT" as the policy, and exactly two rules from a folded tests list.